Chained assignments are broken: in "a = b = 7" the source is taken as just "b" and the trailing "= 7" is lost, so the two variables do not both get 7. Separately, a statement list ending in a literal 0, such as "x = 1; 0", should give 0 instead of dropping that 0.

In the assignment case I build an ActionAssociation from OperatorValues[0] and OperatorValues[1]. For "a = b = 3" that gives target "a" and source "b", and the "3" is dropped. The assignment operator is right-associative, so the source should be everything after the first "=". When Operators has more than one entry, I take Action.Substring(Operators[0].index + 1) and pass it through GetAction. That parses " b = 3" recursively as its own assignment, so the value is written from right to left. I prefer this to a loop over pairs of operator values. A single "=" keeps using OperatorValues[1] as before. The assignment branch of GetActionString and the comment in the evaluation code probably need the same right-to-left model, so those still need a look.

In the statement-list loop, every "0" value is skipped as the placeholder an empty statement like ";x" produces. That also drops a real trailing 0, so the list loses its final value. I also keep a value when it equals OperatorValues.Last(). Tests should check that "a = b = 7; a - b + 3" gives 3, that GetActionString of "a = b = 3" round-trips, and that a list ending in 0 evaluates to 0.